The codebase still uses the old product name, DormeFen, in its namespaces. The product is now GeoMarketing, so every namespace under SymeLor should say GeoMarketing. Public API types should then appear to users under the current product name, and the solution must still build.

Today GuiManager sits in SymeLor.DormeFen.Gui. It imports RegioControls, Shared, Api, Api.Pens, Api.Symbols, Api.Meta and Interfaces, all under the SymeLor.DormeFen prefix. The rename has to be done across the whole codebase at once. If I only change the namespace declarations, every using that still names the old prefix fails to resolve. The same is true the other way round. So in this file I move the namespace to SymeLor.GeoMarketing.Gui and point all seven imports at the matching GeoMarketing namespaces. Nothing else in the class changes, and the Infragistics using stays as it is.

The same change goes into the other files: Api, Backend, Backend.Renderers, RegioControls, District and the rest. Some of those files use odd forms, such as a using statement split across two lines, so I need to check those too. Beyond the C# code, anything else that names the old namespace still needs a look, such as fully qualified type names in strings, XML or serialization data, or reflection lookups. A full rebuild with no leftover DormeFen references is the main check.